Showing the KCL or VH1 model through the show flags does not reliably make it visible again after it has been hidden. Hiding turns off the chamber children, and showing turns on only the parent, so the chambers stay hidden. After a show request, the parent and all of its chamber children should be visible.

Right now kclActivateEP only sets kcl active. kclDeactivateEP sets kclLA, kclRA, kclLV and kclRV inactive. The VH1 pair works the same way: vh1ActivateEP turns on vh1, and vh1DeactivateEP turns off vh1LV and vh1RV. Because the two sides are not symmetric, a hide followed by a show leaves the parent active with every chamber child still inactive, so nothing shows. The existing comment says so outright: a child stays off unless something else re-enables it. The fix is for each activate method to also turn on the same children that its matching deactivate turns off. I could make deactivate hide the parent instead, but that changes what hide means. Hide should keep affecting only the children, so I am leaving it alone. I will update the comment in the update loop to describe the new behaviour.

Turning on a child that is already active does nothing, so a show with no hide before it is fine. Hide still leaves the parent on. A test should run show, then hide, then show again for both KCL and VH1, and check that the parent and every listed chamber end up active. It should also confirm that each flag is reset to false after it is handled.